When the external setcatenv tool writes a lot to stdout or stderr, the helper that runs it can stall until the 10-second limit. It then reports success even if the tool never finished or exited with an error. The call should finish promptly however much the tool prints. It should report success only when the tool has actually completed its work.

Right now the helper starts the process and calls WaitForExit(10000) without checking the result. Only after that does it read StandardOutput and then StandardError to the end, and it returns true regardless. Because the streams are drained only after the wait, a child that fills a pipe blocks on its write and never exits, so we sit out the full timeout. Even then, draining stdout with ReadToEnd can block while stderr stays full. The unchecked timeout and ignored exit code also mean a hung or failed tool still counts as success.

I'll read both streams asynchronously with OutputDataReceived and ErrorDataReceived plus BeginOutputReadLine and BeginErrorReadLine. I'm not reading one synchronously, because that still risks blocking on the other. If the timed wait returns false, the method returns false. After a successful timed wait, I call the parameterless WaitForExit() so the async readers flush before I read ExitCode, and only exit code 0 counts as success. The process goes in a using block. A test should replace setcatenv.exe with a script that writes about 200 KB to each stream and assert that the call returns true within a few seconds.